The test fixtures still use the old names "Avenger_Gatling" (shown as "Avenger Gatling Cannon") and "Nob"/"NOB" for the enemy. The item and enemy naming has moved on, so these old names should be replaced with neutral ones in the test scenes. The inventory list test should then expect the gatling to show up as "Gatling Cannon". The tests' meaning must not change, and they must still agree with the shared scene helpers.

The inventory list test's setup gives the player an "Avenger_Gatling" at level 10, Rare quality, as the equipped item. The ordering test then expects "Avenger Gatling Cannon" as the row under "Equipped weapons". The supply run reward definitions in the shared Scene helper list the same item id in two item rewards. Tutorial tests name the large enemy "Nob", with unit IDs "NOB" and "NOBODY". I'm renaming everything together. Item lookup goes by name, so if the id changes in only one place, Give or the reward setup would probably fail to resolve the item. The same rule holds for the enemy unit IDs: the string each test sets and the string the find stage looks for must stay equal.

I'll switch the id to "Gatling_Cannon" and expect the display name "Gatling Cannon". This assumes the fixture or item data that turns ids into display names is updated to match, and I still need to check that. The enemy becomes "Brute"/"BRUTE", and the missing-target case becomes "NONE". Any ID works there as long as nothing registers it, so the abort path still triggers. The assertions keep the same section order and labels apart from the display name, and the warning color and better-marker checks are untouched.